The test harness that runs the program in its own application domain replaces the machine's Bellevex database with a fresh copy of DefaultDB.mdf every time it starts. It then tries to put the old file back afterwards. That overwrites whatever a developer or the installed program has stored. The stored copy is held in memory, so a test that aborts or hangs leaves the real database lost or reset. The tests should run against the database already on the machine and should never overwrite or delete it. A default copy should be supplied only when no database exists yet, as the program does on its first start.

Right now ProgramRunner reads the whole BellevexDB.mdf under CommonApplicationData into _keptDB when it is constructed. Its start routine then copies DefaultDB.mdf over that path with overwrite on. On shutdown, after the window closes and the UI thread is joined, the file is written back from those bytes, or deleted if it was absent before. That restore happens only if the shutdown path actually runs and the database file is no longer locked by the program or the server attached to it. Otherwise the machine ends up with the default database, or with none at all.

I would rather not snapshot and restore more carefully, for example to a temp file. The real problem is that the harness takes over a shared, machine-wide file at all. The program itself copies DefaultDB.mdf from beside its executable only on a first start. Under test the executable is the test host, so that copy would probably not be found. The harness should therefore imitate exactly that first-start step: create the Bellevex directory, and copy DefaultDB.mdf without overwrite only when the file is missing. With that done, _keptDB and the restore/delete in the teardown are no longer needed and should go. Deleting the scratch script file stays.

I also need to update the class summary, which currently promises "a fresh default database". It should say the runner uses the machine's database. There is a trade-off. Tests now see whatever data the database already holds, so any test that assumes default contents should still get a look. A test should check that an existing database file is left byte-for-byte untouched after a run, and that a missing one is created from DefaultDB.mdf.